The loading indicator's animated show never reliably tells its caller it has finished: the completion callback isn't invoked once the indicator is fully set up. Several other UI components also drop the callback on their non-animated paths. Callers chaining on completion stall. The callback should fire exactly once when the transition ends.

In LoadingIndicator's show, the animated branch builds a sequential action that starts with a delay and ends in a block. That block turns on overlayIndicatorContainer, turns off simpleIndicatorContainer and sets the progress bar's parent active according to isProgressEnabled. It never calls didFinishDelegate. The comment there says the delegate runs only on this animated path, but the closing step doesn't do it. So anyone passing a delegate, for example to chain the next UI step, probably waits forever. I'll call didFinishDelegate, null-checked, at the end of that final block, after the containers and progress bar are set, so the caller sees the finished state. Before that, I need to make sure no earlier step in the sequence already calls it, or it would fire twice. I'll also drop the comment, since it no longer describes anything useful.

The same gap shows up elsewhere. UserDetailViewController, MessageDetailViewController, FusionDeck, InMigrationUIController, RewardChest, SaleDeck and LoginBonusUIController all skip the delegate on their non-animated branches. Each one gets the same null-checked call after its state is applied, and the comments that describe the old behaviour go away. For LoadingIndicator's own non-animated path, I still need to check whether it honours the delegate. A test should pin two things: the delegate fires exactly once after the animated show completes, with the overlay active and the simple indicator inactive, and a null delegate causes no error.